The mission HUD misbehaves once a mission ends. Update keeps relaunching the fade and level-change coroutines every frame after success or failure. The "mission accomplished" banner can get stuck or flicker instead of fading in once and out once. The mission timer also counts from application start rather than from when the level loaded, so a fresh level does not start its timer at zero. Each end-of-mission sequence should run exactly once, and the timer should restart with each level.

Right now Update checks GlobalVar.globalMissionErfolg and the failure condition every frame. Each time it is true, it starts new coroutines: FadeIn on hFehlgeschlagen together with ChangeLevel, or FadeIn/FadeOut on hAusgefuehrt, plus FadeIn on hErfolgreich and ChangeLevel once globalLandung is set. That stacks dozens of overlapping fades. For hAusgefuehrt, a fresh FadeIn keeps fighting the FadeOut that starts once bIsFadein is set, so the banner likely never settles at transparent. ChangeLevel also gets scheduled many times.

I'll add three one-shot flags: bIsFadeAusgefuehrt, bIsFadeout and bIsChangeLevel. I'd rather gate the existing Update structure than move the logic into a single event-driven coroutine, because the rest of the script already relies on polling GlobalVar state and on bIsFadein. A single bIsChangeLevel covers both the failure path and the landing path. Whichever fires first claims the scene change, and the other cannot start a second ChangeLevel. The fade-out is gated on bIsFadein && !bIsFadeout so it starts exactly once, after the fade-in reports completion.

For the timer, Time.time keeps growing across scene loads. Switching to Time.timeSinceLevelLoad makes globalZeit count from the start of the current level, plus nTMPglobalZeit. Tests should load a level after some elapsed time and check that globalZeit is zero. They should also check that after a successful landing the scene switches to Hangar only after the fade, and that ausgefuehrt has faded to alpha 0.